The drive class in DriveSupport keeps its event handler delegates in private fields named with single letters or short letter pairs such as n, ad and v. The code that raises an event then reads as "if (ad != null) ad(this)", and nothing says which event fires. Maintainers working on PLC state, address changes and trigger-data notifications have to trace each field back to its public event to understand the code. The wanted outcome is that every backing field is named after the event it serves, so raising code reads plainly. Public event names and behaviour stay exactly as they are.

In this file, AddressChanged is raised by calling the field n from a handler that takes sender and EventArgs. The PlcStateChanged-style event uses a hand-written add and remove. These accessors loop with Interlocked.CompareExchange on the field ad and combine or remove the delegate until the swap succeeds. The DriveHasPlc and DriveHasLockedPlc setters both invoke ad. The driveHasTriggerData and driveHasTriggerSetting setters invoke v, and only when the value actually changes. The fields themselves are declared in another part of the partial class, and they are being renamed there to addressChanged, plcStateChanged, triggerDataValidChanged and similar. So this file has to follow, or it won't compile.

I'm renaming rather than switching to field-like events or a helper like OnAddressChanged. That keeps the edit purely mechanical. It also preserves the lock-free add/remove loop exactly, and the CompareExchange must keep referring to the same field it reads as oldValue. Every existing null check and invocation stays in the same form, and so do the arguments. The trigger setting path still passes driveHasTriggerData together with driveHasTriggerSetting, while the trigger data path passes true as the second argument. The check-then-call pattern reads the field twice, so it could still race with a concurrent remove. Fixing that is a separate change and I'm not making it here.

The other partial files need the same treatment, for ae, af, u, z, r, q, w, m, aa and ab. Every reference to an old short name has to go, or the build fails, and I should still search the whole project for stragglers. A test should subscribe to AddressChanged, the PLC state event and TriggerDataValidChanged. It should check that each one fires with the same arguments as before. It should also check that an unsubscribed handler no longer receives calls through the CompareExchange-based remove.